Both "re-recognize" actions on the records grid can be confirmed with the password while no rows are selected. The first then builds a broken query with an empty "in )" list, and the second goes on with nothing to work on. The user should instead be told to select the records to re-recognize first, and nothing should run.

In the first handler, once formver.bLogin is true, the code builds sids by starting with "(", adding one quoted key and a comma for each row in dataGridView2.SelectedRows, then cutting the last character and appending ")". With no selected rows the string is only "(". Cutting one character leaves "", so the condition becomes "in )", which is invalid SQL. The comment above that line even describes this case. The second handler, also behind formver.bLogin, goes straight on to sbdgsname and the bbdgs branch. It probably also depends on the selection, though its later code still needs a look.

I would rather stop early than special-case an empty list inside the SQL-building code. With nothing selected there is nothing to reset, so the right result is a message and an early return. I put the same guard in both handlers, inside the bLogin branch and before any state is touched. The message reads "请先选中要重新识别的记录". The comment about the trailing comma needs rewording, because an empty list can no longer reach that line. A test should cover this: with no row selected and the password accepted, each action shows the message and leaves the data unchanged.